The avatar popup code has small bits of needless ceremony. It stores the result of the permissions check in a local only to test it once. The two request-building helpers assign a freshly initialized object to a variable and then return it. I want these spots tidied so the code reads directly and static-analysis warnings about redundant locals go away, with no change in behaviour.

In the popup's upload flow, the result of awaiting GetPermissions goes into permissionsSet. The method returns early when that is false, and nothing else reads the local. The helper that builds the SaveRequest for the user's Avatar field and CreateSaveGalleryImageRequest both follow one pattern. Each builds an object with an initializer, stores it in a local (saveRequest, imageRequest) and returns it on the next line. None of these locals adds meaning or is reused, so they are noise, and analyzers probably flag them.

I'll put the awaited call straight into the negated condition and return the initializer expressions directly. This is a purely mechanical change. Evaluation order is unchanged: GetPermissions is still awaited exactly once before the early return, and the initializers set the same properties with the same values, including Persist = true and the fixed Description text. There are no new edge cases and no callers to adjust, because the signatures stay as they are. Existing tests of the upload and save paths should keep passing. They could assert that a denied permission stops the flow and that the built requests carry the expected fields.